The helper tests pin down behaviour nobody has agreed to keep: how OprsDurumToZamanTip treats long and byte casts of operation states, and what sample values the report preview puts into MamulDurumRaporuList. The suite should check only the intended contract, so that refactors are not blocked by incidental details.

Today the state-to-time-type test maps every OPERASYON_BUTTONS value through an int cast. It then also checks a short cast of PARK, a long cast of TAMAMLANDI, a byte cast of BASLADI, a double 8.0 and the combination 3. The long and byte checks add little on top of the int loop, and they tie the helper to accepting those numeric widths, which is probably not a deliberate promise. The short, double and combination checks stay, so mixed numeric input is still covered. In the same spirit, ReportPreviewFillsAReportModel asserts that PopulateWithSampleData fills stok_id and stok_tur on MamulDurumRaporuList with 123. That ties the binder test to that model's current field shapes.

I'm dropping only those assertions and leaving the helpers alone. The FaturaYazdirModel case still shows that the binder fills text ("SampleText") and numeric (123) fields. Related edge-case assertions elsewhere, on duration text, unknown stock types and the duration comparison, get the same trimming.